Macro lookup in ADVManager fails for macros defined with a quoted name, such as [macro name="foo"]. Only the unquoted form name=foo is found. Scripts that quote macro names, which is the natural way to write them, can't call their macros. Both forms should match.

The code finds the macro name by cutting the tag apart step by step. It takes the substring from "name=", splits on '=', then cuts at ' ' and ']'. For [macro name="foo"] that leaves "\"foo\"". The last step splits on '"' and takes split[0]. Because the string starts with a quote, the first element is empty. So str is "" and the comparison with macro never succeeds. An unquoted name works only because it has no quote to split on.

The smallest fix is to trim '"' from both ends before the final split, so a quoted name reduces to foo. The trailing Split('"') stays, which still stops at any inner quote. Unquoted names are untouched, since Trim with no quotes present changes nothing. I'll update the comment above the block to match. A test should confirm that both name="foo" and name=foo match the macro "foo", and that a different name still doesn't match.